The order state interface's back and cancel interaction members return bare tuples whose parts read only as Item1, Item2 and Item3, so callers must remember positions. I want those results to carry meaningful names. The file also imports an analytics namespace it should no longer depend on.

Today GetBackInteraction returns ValueTuple<bool, DialogUserInteraction> and GetCancelInteraction returns ValueTuple<bool, Action, DialogUserInteraction>. Callers read the flag, the action and the dialog by position. That is easy to get wrong, especially in the cancel case, which mixes a bool, a navigation action and a dialog. I'll switch both signatures to C# named tuples: (bool Show, DialogUserInteraction Interaction) and (bool Show, Action Navigation, DialogUserInteraction Interaction). The runtime type is still ValueTuple, so existing callers keep compiling and positional access still works, but implementers that return unnamed tuples no longer match the interface's element names. Element names are compile-time only, so I don't need to wrap the results in new classes.

In the same file, the CyroRen.Analytics using becomes CyroRen.Interfaces. I should still check whether the DialogUserInteraction type referenced here needs that namespace. Implementing classes must adopt the same names to keep compiling, and callers should move from Item1 and the like to Show, Navigation and Interaction. A test should check that the cancel path returns the expected Show flag and Navigation action per view.